The window tests for cash and inventory cover missing-stock entry, pending-shortage reports, adjustment lookups and waste by area. They do not yet cover the branch cash-cut detail or the article existence report. Both need tests: one that the cut shows sales totals and the coordinator line, one that the existence report computes initial stock, sales and final stock. Also, under Mono a grid with hidden leading columns can throw while painting. That kills the shared window thread and fails the unrelated tests after it. Any stray dialog a window opens should not block a test.

Today each test in this class either calls Responder, to answer message boxes, or runs its body straight through EnPrograma on the program's window thread. The constructor also goes through EnPrograma, setting the session globals (IDUsuario, IDSucursal, Usuario, Nombre and so on). The tests share one window thread. If something throws on that thread outside a test body, it can probably take the thread down, and every later test fails for a reason unrelated to its own assertions.

The trigger I expect is Mono's DataGridView. When the leading columns are hidden, painting can throw from RefreshScrollBars. The new existence report is likely to hit this, and maybe the cut grid too. The exception comes from a paint message, not from my code, so I can't catch it inside the test lambda. The fitting hook is Application.ThreadException. I register a handler there that writes the exception to the console, so the error is kept and the thread lives on. The constructor runs once per test, so I guard the registration with a shared flag, conManejador, to avoid stacking handlers. I set the flag inside the same EnPrograma block, so the check and the write both happen on the window thread. Logging rather than swallowing keeps the failure visible if it ever matters.

Next, dialogs. A report window may pop up a secondary form or a message box. Under plain EnPrograma, that would block forever. Responder already answers message boxes and accepts a callback for other windows. I add a small helper, Correr, that calls Responder with a default answer of DialogResult.OK and closes any other dialog. Every test then goes through one path instead of mixing EnPrograma and Responder. I switch the existing tests over, including J077, which used Responder directly and still reads the returned texts. Writing a fresh wrapper around EnPrograma would duplicate what Responder already does.

For J073 I seed a caja for branch 5 four days back and a matching corte row whose supervisor is user 5 (ADMINISTRADOR). I add one venta of 300 with a cash payment line in ventadetallepago. The test sets date1 and cmbSucursal, then clicks TSGenerar. It asserts the sales cell at row 0 and the total at row 13 are both 300. It also asserts the last row starts with "COORDINADOR: ADMINISTRADOR". Those row positions depend on how the form lays out its summary, so I still need to check the form's code and confirm index 13 is the total row.

For J091 I seed article 9091 with an inventario row and a physical count of 7 seven days ago. I then add a movement of type 15 six days ago with a detail quantity of 2; I'm assuming 15 is the sales movement type. With CheckBox1 checked and dtpFecha at six days ago, the row for "ALITA EXISTENCIA" should show inicial 7, ventas 2 and final 5. I look the row up by name and read cells by column name rather than index, because hidden leading columns make positional indexing fragile.

Edge cases: both tests compare with CDec, so any numeric column type works. The rows are inserted with ids high enough that they probably won't collide with other test data, but it is worth confirming the fixtures are reset between tests. What the tests must pin down is the computed values, plus the fact that a paint exception no longer ends the window thread for the tests that follow.